The Control client no longer builds: several files refer to namespaces and types that are gone. Separately, the camera dialog opened to train auto registration does not start in the auto-registration flow. The client needs to compile again, and training should start correctly.

In the camera dialog's view model, the constructor picks the state machine's initial state. It tests mode against CameraDialogMode.RunAutoRegistration to enter AutoInitial, or AutoInitialTestAllowed when Server.AutoRegistrationAlreadyTrained is true. Those auto states and the trained check belong to training, so the dialog opened for training probably falls through to UsingCameraInitial. The comparison should be against TrainAutoRegistration. RunManualRegistration still maps to ManualInitial, and any other mode still maps to UsingCameraInitial.

The file also imports ControlUI.Annotations, Control.UserControls and PELRAVELModels, which no longer resolve. I drop them rather than recreate empty namespaces. The same clean-up runs across the project, along with references moved to Imported and a few missing types to restore. Tests should check that TrainAutoRegistration starts in AutoInitial when untrained and AutoInitialTestAllowed when trained. They should also check that the other modes keep their initial states.